Exported IFC files write every GlobalId as a 32-character hex GUID. IFC requires the 22-character compressed form, so other IFC tools may reject these files or show errors on them. Every entity the exporters create should carry a valid 22-character GlobalId.

In this file, the raw "DaldeLin Properties" property set and its IfcRelDefinesByProperties get their GlobalId from Guid.NewGuid().ToString("N"). That gives 32 hex digits. IfcGloballyUniqueId is meant to be 22 characters drawn from the IFC base-64 alphabet. The same pattern appears in the other exporters and in CreateStableGlobalId, so fixing one file would leave the output still mixed. I am using xBIM's IfcGloballyUniqueId.ConvertToBase64(Guid) and not writing my own encoder. The library already implements the IFC alphabet and its bit layout, and the call fits the existing code, which creates a new Guid at each site.

CreateStableGlobalId has to go through the same conversion so that its ids stay deterministic while also becoming valid. The comment in the sample that still describes 32-character hex ids should be checked and corrected. A test should assert that every IfcRoot in an exported model has a GlobalId matching ^[0-3][0-9A-Za-z_$]{21}$. The first character is limited to 0–3 because it encodes only two bits.